The data editing panel builds one input control per field when an element is opened with Edit or View, but the controls show no values from the selected element. The panel also cannot tell whether it was opened for editing or only for viewing. The controls should show the element's current data, and the panel should know whether editing is allowed, so that view-only mode can be displayed as read-only.

Today the command handler checks for TORRANOR_Object_Edit or TORRANOR_Object_View and then calls LoadInputControls. That method clears ParentControl.Children and adds a GenericControl for each entry in oType.Fields.Values. No data source is attached, so the controls have nothing to bind to, and which of the two commands fired is dropped once the check passes. I plan to fetch the element's row through DataElements.SelectFullElement(m_ds, m_AppSpace, m_SelectedElement) right after the clear. I will set ParentControl.DataContext to that row's DataRowView, taken from the table's DefaultView at the row's index, because WPF bindings on a DataRowView resolve column names as paths. This only holds if the default view is unsorted and unfiltered, so the index matches the row's position. If no row is found, the DataContext becomes Nothing and the previous element's values are not left behind.

For the mode, I will keep a read-only boolean IsEditingAllowed. It is set true only for the Edit command and raises OnPropertyChanged before the controls are rebuilt. For XAML to reach it, the panel's code-behind has to set its own DataContext to the view model. The inner spanMain gets the row instead. Tests should check that IsEditingAllowed matches the command, that a change notification is raised, and that the DataContext is the right row's view, or Nothing when the lookup finds no row.